Re-entering the lobby leaves the previous temporary main player's sprite object behind, because its reference is cleared without the object being cleaned up. Also, when the lobby hero's sprite object can't be obtained, setup logs a warning and then keeps going against a missing object, which can error. Re-entering should leave no stale objects, and a failed lookup should stop hero setup cleanly.

When the lobby is set up, the code sets m_SetupLobby_WaitTimer to 1.5f and then sets m_TempMainPlayer to null. If a temporary main player already exists from an earlier setup, its GameObjectSprite is never released and stays in the scene. The simplest fix is to call DestroyGameObjectSprite on m_TempMainPlayer before nulling it. That call needs a null guard, since on the first setup there is nothing to destroy. Later, in SetupLobby_CreateHeros, when m_TempMainPlayer is still null after the lookup for gameObjSpriteID, the code logs a warning and carries on. The next step fetches the MovementMotor from that missing object, which probably throws.

I'd return immediately after the warning and keep the log, so the failure stays visible without breaking the rest of the flow. The remaining setup would leave the hero uncreated for this pass. I still need to check whether callers rely on that setup always finishing. A test should enter the lobby twice and confirm only one temp player sprite exists. A second test should force the sprite lookup to fail and confirm there is no exception, only the warning.